The TCP server and client transport layers each hard-code their own defaults: 2048 for the transfer buffer size and, on the server, 256 for the maximum connection count. These appear in both field initializers and constructor defaults. They can drift apart. The defaults should come from one shared place so the server and client stay consistent and are easy to tune.

Today TcpServerTransportLayer sets _maxTransferBufferSize to 2048 and _maxConnectCounts to 256 in its field initializers. Its constructor repeats those same literals as optional parameter defaults. TcpClientTransportLayer does the same with 2048 for its buffer size. That makes six copies of two magic numbers across two classes. Changing one without the others would quietly give the server and client different buffer sizes. I'll point all of them at the shared Constants class in Torlero.CSharp.Common.Other, which needs a using directive in both files. I'll use C_MaxTansferDataSize for the buffer size and C_MaxConnectCounts for the connection cap. The odd spelling of "Tansfer" is the existing name, so I reference it as it is.

Optional parameter defaults in C# must be compile-time constants. That means these members need to be const, not static readonly, or the constructor signatures won't compile. I should also check that the values are still 2048 and 256 so behaviour stays the same. A test should construct both layers with default arguments and confirm the effective buffer size and connection limit equal the shared constants.